The segment chaining loop builds one chain per unused segment and records which segments are already taken in a shared holder on the chain. That holder's member name, "Context", says nothing about what it holds, so readers struggle to see that it is the set of claimed segments. It should be renamed to say so, with no change in how segments are chained.

Today each pass of the outer loop creates a new SegmentChain and assigns the same outer `context` to its `Context` member. The loop skips a segment when `chain.Context.Segments` already contains it. Otherwise it takes the segment's two end points, marks the segment as used, then walks forward and backward. At each step it takes the first unused neighbour at the current point, adds it to `Context.Segments`, and moves to whichever end does not match the current point. Because the same object is reused across chains, a segment claimed by an earlier chain is never picked again. The name `Context` hides that role; it reads like general state rather than the shared visited set.

I'm renaming the member on SegmentChain so the name says it is a segment set. That means updating the declaration and every use: the assignment, the skip check, the initial add, and the adds in both the forward and backward walks. Leaving the name and adding a comment would help only at one spot, and it would still read vaguely at every other use. Other code that reads or writes this member on SegmentChain probably needs the same update, and I still need to check for it. A test should pin down that behaviour is unchanged: the same point lists come out for a set of segments, neighbours that point either way are oriented correctly, and no segment appears in two chains.